In click mode, a card the player has just played sometimes gets turned back (the reverse-card event fires on it) right afterwards. It looks as if the play was rejected, so the move reads wrong. A card that click mode has just played should stay played. Cards that genuinely fail the drag check should still be turned back.

The card handler reads HasButtonUp and the CardUnity from args. When MainSettings.CardClick is on, MainSettings.CardMoves is off and the card is in availableCards, it plays the card at once. Another branch sets selectedCard and calls FieldClick(). The final unconditional else raises "on_player_reverse_card". The handler probably runs more than once per interaction, for example on press and again on release. So a card click mode has already played can fall through to that else on the later call and get turned back. The comment does not yet state the exception, and the code does not enforce it.

I plan to guard the reverse branch with the existing resolution flag, so the card is turned back only while resolution holds. This is less invasive than tracking the last played card or restructuring the branches. Someone still needs to check that resolution is cleared when click mode plays a card and restored before the next interaction. Otherwise legitimate rejections would stop reversing, or the fix would do nothing. A test should confirm that a click-mode play on release does not raise "on_player_reverse_card", and that an unavailable card dragged and released still does.